The test helper that walks the girls to a chase's finish trigger, ReachChaseFinish, takes a GameHUD argument that it never uses. Its body only walks into the chase finish behaviour. Every chase test still has to pass the HUD in, which suggests the helper presses HUD buttons when it does not, and it causes unused-parameter noise. The helper's signature should match what it really does. The chase tests should keep behaving exactly as they do now. Separately, an unused using directive in another file is to be cleaned up.

ReachChaseFinish is an expression-bodied helper that forwards to WalkInto<AbstractChaseFinishBehaviour>(). Its GameHUD parameter is never referenced. The helpers next to it, TapUntilWon and Click<MoveButtonController>, do need the hud, because they work the on-screen controls. That contrast makes the unused parameter misleading: a reader would expect ReachChaseFinish to go through the HUD as well. I am dropping the parameter instead of suppressing a warning or pretending to use it. Walking into the trigger does not depend on the HUD, and adding a fake dependency only to keep call sites uniform would make the code less honest.

Every call site has to be updated in the same change, or the file will not compile. These are the chasedown-finish test, the icon-visibility test, the cart-part test and the level 9 discover-object test. Each of those tests still gets hud from BootToLevelFromMap. In all the ones I can see, hud still has a later use (TapUntilWon or Click). The level 9 test is the exception: from what I can see, hud may no longer be used there, so I still need to check that it does not become an unused local.

The behaviour of every test stays the same. They are expected to pass exactly as they do now, with the same waits and the same assertions on LevelWinWindow, the icon, the cart part and the discover object. No new test is needed. The existing suite running green is the check. The unused using directive in the other file gets removed alongside this cleanup.